The progress and validation dialogs that run I/O configuration work in the background are very hard to read and maintain. The background worker, its event arguments and the SD CPU diagnostic dialog are referred to by unclear short names. The same name stands for different things depending on where it appears: starting the run, reporting progress, the result, or the error. Reviewers cannot tell at a glance whether a handler reads a result or an exception. The goal is for this code to read in the familiar terms of a background worker, with no change in behaviour.

Today the dialog holds a worker of type iomcn. It wires worker_DoWork and worker_Completed through events named ioma and iomc, and in OnLoad it starts the run by calling worker.ioma(mode). Inside worker_DoWork the mode comes from e.iomb and the outcome is written to e.ioma. Inside worker_Completed, e.iomc is the result and e.ioma is the exception. The SD CPU diagnostic dialog is an iomuj, and a fatal message reaches it through sdcForm.ioma(message). So one name, ioma, means an event subscription, a method call, a result slot and an error slot, depending only on the receiver's type.

That overloading is the real problem, more than the short names themselves. In the sibling loaders, iomc and iomb are both boolean switches and event names. Reading worker_Completed, I have to keep the argument type in my head to know that e.ioma is the Exception and not the return value of SetNewIOConfiguration. One slip there would quietly turn a failed run into a success.

I plan to refer to the existing worker by a descriptive, namespaced type, qualelia.Controls.AsyncWorker, with the usual vocabulary. The event for the work is DoWork, completion is RunWorkerCompleted and progress is ProgressChanged. The methods are RunWorkerAsync and ReportProgress, and the switches are WorkerReportsProgress and WorkerSupportsCancellation. The argument classes are WorkerDoWorkEventArgs (Argument, Result), WorkerCompletedEventArgs (Result, Error) and WorkerProgressEventArgs (ProgressPercentage). The diagnostic dialog becomes qualelia.Client.IoManager.SDCpuDiagForm, and its message method becomes CurrentlyBusy. That name does not obviously fit a fatal error, so I keep the call where it is and only look at what the method does.

One option is to swap in System.ComponentModel.BackgroundWorker directly, as a newer file-transfer dialog already does. I don't want that here. The project's own worker may marshal completion and capture exceptions differently, and this change should be naming only. The stop-prevention path is the sensitive part. It flushes messages, asks the user, and on Yes restarts the same mode from inside the completed handler. Its behaviour has to stay exactly as it is.

The edge cases to keep intact are these. succeeded is true only when the result is the boolean true and no error occurred. An exception inside DoWork must arrive as Error, so the message is queued and the StopPreventionException check still fires. A restart from within the completed handler must not be rejected because the worker still counts as busy. The (int) cast on the argument must still receive the mode passed to the start call. In the loaders, progress values must pass through unchanged to the progress bar.

The same rewrite is needed in iomadu and M1SymbolLoader. M1SymbolLoader builds delegates explicitly, so the handler types need readable names too. After that I still need to search the project for any remaining use of iomcn, iomcp, iomcs, iomcq, the delegate types and iomuj. Tests should pin down several things:
- a DoWork that throws yields a non-null Error and leaves succeeded false;
- a boolean true result yields success;
- a non-boolean result yields failure;
- ReportProgress reaches the progress handler with the same value;
- a restart from the completed handler runs DoWork again with the same mode.